Every test class in the player's test suite carries its own copies of the same helpers: finding an object, checking whether it is shown, reading a label's text, sending a signal to the master object, and starting a game that is ready for its first click with a chosen hidden reward or token count. The copies already differ a little in name and shape, and each new test class copies them again. I want one shared set of these helpers that all the test classes use. That way the tests read the same everywhere, and a change to how a game is prepared happens in one place.

Today ScoringTests defines Label, Shown, Send and StartingWith(tokens). StartingWith builds a Game whose setup hook sets Tokens_Starting on the Scoring_Component of "_uScript", but only on the first scene, guarded by a `first` flag, so a level-zero reload starts as the scene says. The plain tests do `new Game()` followed by `Wait(0.6f)`. RewardTests has its own Find, Label, Send, a Hiding(reward) that sets RewardString on "RewardSpawn" with no first-scene guard, and OpenADoorAndWaitFor. AdTests sets both reward and tokens, again unguarded. DoorTests has a Ready() of its own, and MainTests has its own Shown. These are five versions of two or three ideas.

I'll put them in one static class, Play, and pull it into each test file with `using static Play`. That keeps call sites like Label("Text - TokenNumber") and Send("GotNuthin") unchanged. One Ready(reward = null, tokens = 10) replaces StartingWith, Hiding and DoorTests' Ready. I could have kept the separate named helpers in a shared class instead. But reward and tokens combine naturally, as AdTests shows, and optional parameters cover every caller: Ready(), Ready(tokens: 1), Ready("UnReward", tokens).

The edge case is the first-scene guard. It has to apply to both settings, because J9 reloads level zero and then expects the scene's own defaults. In the hook, the reward is only set when reward is non-null, so a plain Ready() keeps random rewards. Tokens are always written on the first scene, and I'm assuming the default of 10 matches the scene's starting value, since J1 asserts "000010" after a plain Ready(). This also quietly changes the reward and ad tests: their overrides stop applying after a reload. I think that's harmless, because they don't reload. The AdTests wait for StartTimer now goes through OpenADoorAndWaitFor, which counts occurrences rather than checking Contains. On a fresh game that should behave the same.

Each file drops its UnityEngine.UI import and its local helpers. No new tests are needed. The existing ones should still pass, especially J1's token label of "000010" and J9's reload back to level zero after a game that started with one or two tokens.